Tidy a few spots in the values and collections code. The tick conversion in CreateTimeList relies on a bare magic number. A file carries a redundant using. FindUnit has a pointless local. The public method CopyAndSetZeroOutsizeInterval has a misspelled name and should be called CopyAndSetZeroOutsideInterval. Behaviour must not change.

CreateTimeList turns the period in seconds into ticks with a cast and a hard-coded 10000000. It then declares actual and fin together and assigns them on separate lines. The result is right, but the comment has to explain the number. I can use TimeSpan.TicksPerSecond instead, which names the same constant. Because it is a long, multiplying it by the int period already happens in long arithmetic, so the cast can go and large periods still don't overflow. I'll also declare actual and fin where they get their values. The loop and its inclusive ends stay as they are. I'm not changing how the period is validated here.

Along with this I'll drop the self-referencing using, and have FindUnit return string.Empty directly. I'll also rename CopyAndSetZeroOutsizeInterval, which means updating its test and any other callers, which still need a look. For tests, the existing CreateTimeList coverage should still hold. The example from the comment, 0 to 120 s every 60 s giving three entries, is the case to pin down.